When a 3D view containing Revit links is exported to Earth KMZ, the datum filter looks up each element in the host document, even when the element belongs to a linked model. Ids from the link then resolve to the wrong element or to nothing. Linked datums leak into the export, and linked geometry can be dropped by mistake. Element lookups should use the document that actually owns each element.

The export context keeps a transform stack. Start pushes Identity, and OnLinkBegin pushes the link's placement multiplied onto Current, so linked geometry lands in the right place. OnElementBegin, however, always resolves elementId through _doc.GetElement. Inside a link, that id belongs to the linked document. In the host it can mean an unrelated element, in which case IsSkippedDatum judges the wrong thing and may skip real geometry. Or it can mean nothing at all, and then, since IsSkippedDatum returns false on null, linked levels, grids or other datums get exported. Placement is already tracked per frame. Document identity is not.

I'll track the document the same way as the transform. A parallel stack gets _doc pushed in Start next to Identity. OnLinkBegin pushes node.GetDocument(), OnLinkEnd pops it, and OnElementBegin peeks the top. I'll use a stack rather than a single "current link document" field, so nested links unwind correctly and the push/pop pairing stays consistent with _transforms. I'll also update the comment to say ids resolve in the current frame's document. Whether node.GetDocument() can return null, for example for an unloaded link, still needs a look. If it can, the null-tolerant path does not cover it, since GetElement would then be called on a null document. A test should export a view with a link holding a level or grid and confirm SkippedDatumCount counts it. It should also confirm that host and linked elements whose ids collide are each judged against their own document, including with nested links.